Confirmation popups across the console are built with a mix of unrelated constants for buttons, icon and result: MSG_KEYS values in some screens, bare numbers, and enums borrowed from other subsystems in others. Because of this, it is easy for a screen to ask for one kind of dialog and then check the answer against a code that means something else. I want every yes/no confirmation to be declared and checked in the same clear terms owned by the error window. They should look the same too: Yes and No buttons with an attention icon.

In this file there are four confirmation dialogs. The first warns when the displayed patient size is incomplete, the second comes before a workstation switch, the third is the "Record modification" prompt for protocols used by procedures, and the fourth is the generator protocols sanity test. Each builds an ErrorWindow with MSG_KEYS.MB_YES_NO_CANCEL and MSG_KEYS.MBI_NONE, then checks result.myParam against MSG_KEYS.MB_YES in its ResultAvailable delegate. Nothing ties those MSG_KEYS values to ErrorWindow itself. The same window is also built elsewhere with a literal 2, TabletopWarningCodeEnum.None, PlatinumIDs popup types, MessageType.CHOICE or ErrorWindow.Confirm, and the replies are checked against MessagePopupUserChoice.OK, MessageOkCancel.OK, a bare 2 or ErrorWindow.Ok. Each caller guesses which integer means "the user agreed". That is the real problem: the request side and the reply side of one dialog can drift apart with no compiler help.

The fix is to let ErrorWindow own its vocabulary, with nested Buttons, Icons and Results, and move every caller to it. I could instead pick one existing family, such as MSG_KEYS, and make everyone use it. But MSG_KEYS sits outside the window, and it would leave the other enums lying around to be misused again. Nesting the types in ErrorWindow puts the meaning next to the control that reads it. These prompts all ask a yes/no question, so I use Buttons.YesNo rather than keeping a three-way set. Icons.Attention replaces MBI_NONE, so these dialogs now show an attention icon; that is a deliberate visual change toward one look for confirmations.

Behaviour in the callbacks must not change. Each delegate still acts only on the affirmative answer, now Results.Yes. Anything else keeps falling through to the existing handling: the patient-size prompt still reselects the previous size and prefixes a hint to the status text, and the workstation prompt still skips workstationChangeQuery. I keep the title strings, the messages and the trailing 5 in this file as they are. The other screens I touch move that last argument to PopupKinds.Modal, so I need to check that the constructor still accepts the plain integer here, and what it means. Unrelated risks, such as the Convert.ToByte overflow on a large geneID, stay outside this work.

The other callers must move in the same pass: administration, tomography cancel, stitching cancel, special-exam sleep, and the table APR delete and tracking-mode prompts. Each one that compared the result to an OK-style or numeric code has to compare to Results.Yes. Otherwise a dialog that now offers Yes/No would never match its old OK constant, and the confirmed action would silently stop working. After that I will probably search for leftover uses of MSG_KEYS.MB_YES and the old ErrorWindow.Ok and Confirm members in the files I have not opened yet.

A test should drive each converted dialog and check two things. Raising ResultAvailable with Results.Yes performs the guarded action: displayPatient, the workstation change query, the record update, or the generator test start. Raising it with any other result does not. For the patient-size case, the non-Yes path should also restore the previous selection.